The criteria classes that refer to warehouse entities with a short `Warehouses.` prefix (warehouse, storage area, reason) are fragile. As the solution grows, that partial name can stop resolving to the `CYVIVO.Warehouses` types, or resolve to something else, and the build breaks. These references should always point unambiguously at the `CYVIVO.Warehouses` entities so the criteria keep compiling and binding to the same entities.

In `CostCenterApplyCriteria`, inside namespace `CYVIVO.WMS.CostCenterApplys`, `WarehouseProperty` and `StorageAreaProperty` and their CLR properties use `Warehouses.Warehouse` and `Warehouses.StorageArea`. C# resolves that leading `Warehouses` by walking outward through the enclosing namespaces: `CYVIVO.WMS.CostCenterApplys`, then `CYVIVO.WMS`, then `CYVIVO`. It uses the first match it finds. If a namespace or type called `Warehouses` exists, or later appears, under `CYVIVO.WMS`, the lookup stops there. The types then fail to resolve or bind to the wrong place. That is probably what prompts this work, though I still need to check which name actually collides. The same pattern sits in the portal criteria and in the stock count classes, so I am fixing all of them the same way.

I am writing the full `CYVIVO.Warehouses.` prefix on each type. I considered a using alias or `global::`. Spelling out the namespace matches the style of the surrounding code and fixes the problem locally without touching imports. Only the type names change. Each `RegisterRef` stays paired with its own id property (`WarehouseIdProperty`, `StorageAreaIdProperty`), and the getters and setters stay as they are. The `View(typeof(...))` attribute on the stock count reason name needs the same prefix. A compile of the whole solution is the main check. A small test could also assert that `WarehouseProperty` and `StorageAreaProperty` report `CYVIVO.Warehouses.Warehouse` and `CYVIVO.Warehouses.StorageArea` as their entity types.